The LED panel and indicator control code has accumulated clutter: unused imports, redundant conversions and casts, fully qualified names where a short one works, and a misleading loop variable name in the bit-map helpers. We want it tidied so it reads clearly, without changing what users see.

In the indicator control, the System.Windows.Media.Animation import serves nothing. The LEDLabel getter calls ToString() on lblLED.Text, which is already a string, so the call is noise. The constructor also forces mLEDControl.VerticalAlignment to Bottom right after adding it to spLEDIndicator. I plan to drop that assignment too, but unlike the other edits it can change layout, since the element falls back to its default alignment. I need to check how spLEDIndicator and the LED control are laid out, probably in the XAML, and confirm the LED still sits where it should next to the label.

The panel class gets the same treatment. I remove its unused Documents and Media imports, shorten the fully qualified Orientation default, and drop the cast on FirstOrDefault, which already returns LEDIndicator. I rename the shifting mask in SetLEDColor and SetLEDStates from visitor to bit, because it is a single-bit mask and not a visitor. The map logic stays the same. A test should pin down that the bit-map setters still map bit idx to LED idx, that LEDLabel returns what was set, and that the indicator layout looks unchanged.